Display-amount parsing is spread over several helpers. This code calls AmountTools.AppHelpers.ParseAmount, while other reports call other helpers. Every caller should use the single amount parser in Formatting.AmountFormatter. Then grid and stock amounts are read the same way everywhere, and the results stay unchanged.

Here stkfisImp and Stkfisapp arrive as display text. Both go through AmountTools.AppHelpers.ParseAmount. The first is turned back into text with Str, so stockImpText has the same numeric form as giacenzaText. The second becomes stockAppValue through CDec. The receipts, balance and report forms are moving their ParseAmount calls to Formatting.AmountFormatter.ParseAmount. The reason for the move is probably so that one implementation owns the parsing of display amounts. If this file stays on the AppHelpers version, the stock figures could be read differently from the grid totals. So I am switching both calls here too. The Str and CDec wrapping stays as it is.

I still need to check that the two ParseAmount versions agree on a few inputs: thousands separators, the comma decimal point, empty or blank text, and negative values. Otherwise shortfallText and surplusText could change without anyone noticing. A test should pass typical display strings, such as a grouped amount with a comma decimal and an empty string, through both paths. It should pin down that stockImpText and stockAppValue come out the same as before.